In the health-change popup code of BattleHealthStatus, the formatted number string sits in a local called `text`. The name is generic and easy to confuse with other text the class may use. It should get a clearer name that says it holds the formatted health value, and the displayed output must not change.

The method rounds the health delta toward positive infinity with Math.Ceiling. It formats the result with a leading "+" when the value is positive and stores that string in `text`. It then uses `text.Length+2` as the character count, leaving one padding space on each side. Inside the per-character loop, the non-padding branch reads `text[i-1]` to look up glyph info from ageFont. The name `text` says nothing about what the string holds, and it is probably easy to mix up with a text field or property on a Unity behaviour.

I'll rename it to `valueText` and update both of its uses, the length calculation and the indexed read in the loop. A comment would only patch over the vague name, so renaming is better. This is purely a rename: the formatting, rounding, padding and quad layout stay exactly as they are. A test should confirm that a value like 2.5 still renders as "+3" and -2.5 as "-2", with the same character count and the same glyphs.